When taking a screenshot fails in this device control, the error is silently swallowed, so nobody can tell why it failed. Failures should be written to the application log while still not disturbing the user. The device page link should also open over https instead of plain http.

The screenshot handler ends in a bare catch (Exception) that just returns. Any failure while building the device image or handing it to valnotixRotation disappears without a trace, which makes user reports impossible to diagnose. I want to keep the same behaviour for the user: no dialog, just return. So I only capture the exception and pass it to the existing Valnotix.Business.Log4.LogError with "btnScreenShot_Click" as the context tag. Showing a message box instead would change the UI flow, and rethrowing could bring down the control, so logging is the smallest useful step.

The other handler opens the tester device page through Process.Start with a plain http URL that carries GlobalVars.m_web_authtoken. I only switch the scheme to https. The query string, the token and utm_source stay as they are, and the empty catch around it stays. Other hard-coded http links in the client probably deserve the same look. A test should force a failure in the screenshot path and check that a log entry carries that tag without any exception escaping. It should also confirm that the URL opened starts with https and still includes the token and utm_source.